The Android host tests each shut their emulated app down in their own way. The first-run test calls `AndroidSystem.Stop()` and then spins the host for a short while. The top-bar test does no cleanup at all. A failed assertion skips the cleanup entirely and leaves the host running into later tests. I want every test to tear its host down reliably, including on failure, through one consistent pattern.

Right now the first-run test ends each phase by calling the global `AndroidSystem.Stop()` and then `RunUntil(() => false, 200ms)` to let the loop drain. This happens twice: once for `host` and once for `again`. If any `Assert` throws first, neither step runs, so the host's state carries into whatever runs next. The top-bar test never stops its host at all. The fix is to make `AndroidHost` disposable and have `Dispose` do the stop-and-drain. That logic then lives in one place instead of being copied into each test. I can't just wrap the existing calls in try/finally because that would still duplicate the drain everywhere.

In the tests I switch the hosts to `using var`. The first-run test is the awkward case. The second host reopens the same `data` directory, so the first host has to be fully shut down before `again` starts. I therefore call `host.Dispose()` explicitly at that point and keep the `using` as a safety net, which means `Dispose` must be idempotent. `again` is disposed at scope exit, before `BackendServer` goes away. Other tests that create `AndroidHost` probably need the same treatment; I still need to check them.